If I enter points and then clear them with a right click, the data table still counts as having data. Print then produces a page of blank rows instead of asking whether I really want to print an empty table. Cleared rows should count as empty, both for the empty-table prompt and for finding the last row to print.

Separately, project and help files are found by gluing folder and file names together by hand. Opening a project's image and launching the two help PDFs should build those paths properly, so the right file is found.

Before printing, the handler walks back from `highestRow` to find the last row with content. It then asks whether to print an empty table when that search ends at the last index with both cells empty. Both tests compare the cell `Value` against null. The comment already admits that rows cleared by a right click hold empty strings, not null. So a table the user has fully cleared still counts as filled: the loop stops at the last cleared row, and the "The data table is currently empty" prompt never appears. Trailing cleared rows also get printed as blank lines. The fix is to treat null and empty string the same in both places. I'll test `string.IsNullOrEmpty(Value as string)` for columns 0 and 1.

The `as string` cast has an edge I need to check. If any path stores a non-string object in these cells, such as a number, the cast gives null and that cell would count as empty. That would drop real data from the printout. I'd have to confirm that everything writing to `dataGridView` stores strings: clicks on the plot, typing, and project loading. I expect it does, but it still needs a look. Whitespace-only cells still count as data. I'm leaving that alone because the right-click clear writes empty strings, not spaces.

The path joins all use `+ "\\" +`. When the project sits at a drive root, `Path.GetDirectoryName` already ends in a separator, so the manual join doubles it. `Path.Combine` handles that case. It is also the idiomatic form for the help PDFs under `Directory.GetCurrentDirectory()`. One behaviour shift: if the name read from the project file is an absolute path, `Path.Combine` returns it as is instead of appending it to the folder. That seems more useful than the garbled path the current code builds. The "image beside the project" comment still describes the normal case. The `File.Exists` checks and the fallbacks after them keep their role.

For tests, the reflection-driven harness in the test project can fill a few rows, clear them by setting empty strings, and then trigger print. It should assert that the captured message box text is the empty-table prompt and answer No. A second case should leave one real row after cleared rows and expect no prompt. For project loading, a test could save a project with its image in the same folder, reopen it, and confirm the image loads.